Showing the asset-bundle popup for a known bundle such as "rules" does not display anything. No bundle ever loads, so the popup simply closes itself. I want the popup to actually build the bundle's object, show it inside its scrollable area, hide the loading animation and size itself to fit. Then bundle-driven content such as rules screens becomes usable and testable.

Right now PopupAssetsBundles.Show("rules") registers the popup as PopupManager.current. Even after AssetsBundlesDatas.instance.LoadExternal lists "rules" at version 2, nothing loads, and the popup closes on its own. The existing test only waits for the reference to become null. So the load path presumably fails or has nothing to return in this environment, and the popup's failure branch closes it. I need the loading path to produce the bundle's main object. The popup then instantiates it under content, which gives a child named "rules(Clone)". The instantiated transform should become the ScrollRect's content on the scroller, loadAnim should be deactivated, and popup.sizeDelta should be set, which the test expects to be 1400 by 732. Where that size comes from, the loaded object or a layout default, still needs checking in the popup code.

The default template's scroller has no ScrollRect in the test scene, so the test has to add one before calling Show, or the content assignment has nothing to land on. The test should wait until content has exactly one child, then check the clone name, the ScrollRect content identity, the hidden load animation and the size. After that it should close the popup explicitly and confirm that current is null and the background is inactive. The comment describing J34 also has to change, since the popup no longer closes because loading fails.